The learning-records code in the BLL layer is hard to read. Its local names say nothing about what they hold: xmlNodeList2, xmlNode2, xmlElement2, xmlJD, al. Someone reading the code has to work out each time that these are a user's record nodes, a single record element, the records container, or the records queued for deletion. The file also has a redundant using directive for its own namespace. I want the file cleaned up so the names describe what they hold. Behaviour must stay exactly the same: the same lookups, the same IDs returned, and the same additions and removals.

Every method in this file follows the same pattern. It loads the XML, walks the user nodes, finds the element whose UserID attribute matches, and takes that user's second child with xmlElement.ChildNodes.Item(1). That child is the container holding the Records elements. The readers loop over its children and copy RecordsID, RecordsName, BeginTime, EndTime, RecordsTime and the inner text into a RecordsModel. The count method stores the last record's ID plus one. The add method creates a Records element, fills it, appends it, and breaks after the first matching user. The delete method collects the matching elements into an ArrayList and removes them afterwards. The clear method calls RemoveAll on the container.

Nothing here is broken. The problem is the naming. The container is called xmlJD, which is unclear. Each record is xmlNode2 or xmlElement2, and the deletion buffer is al. These names force the reader to map each variable back to the XML shape by hand. The comments in the methods already explain subtle behaviour, such as the last-ID-plus-one rule, ArrayList.Contains relying on string Equals, the live ChildNodes list, and RemoveAll also dropping the container's attributes. Those comments are easier to trust when the names match them.

I'll rename consistently across all the methods. The container becomes recordsTable, the child list recordNodes, the loop node recordNode, the cast element recordElement, and the deletion buffer toRemove. The outer xmlNode and xmlElement for the user stay as they are, because there is only one of each per loop and they read fine. I'm choosing a pure rename instead of also folding the repeated user lookup into a shared helper. A helper would change the structure of each try block and its break placement. That is a larger change, and I want this one to be reviewable as behaviour-neutral.

Some details have to be preserved exactly. The delete method currently reads the container twice, once as xmlJD and once through a second ChildNodes.Item(1) call for the loop. I'll keep both reads and just rename them, so the loop still enumerates the same list. I'll keep the deferred removal over toRemove, because removing while enumerating the live list would skip siblings, as the comment says. I'll keep the count method's behaviour of taking the last ID plus one, with a default of 1 when there are no records. I'll also keep the break in add and clear that stops after the first matching user, and the absence of a break in the readers and in delete.

I'll also drop `using ZalneRia.BLL;`, because the file is already inside namespace ZalneRia.BLL. Other files in the BLL are getting similar tidy-ups, such as renamed note-list locals, removed unused usings and removed dead locals, so this fits the same pass. Nothing outside the file refers to these locals, so no other code needs updating. The public method signatures stay the same.

A test should pin the observable results before and after the change. Loading a fixture with a user who has records 1, 7, 3 should give a next ID of 4 and three models whose fields match the attributes and inner text. Adding a record should append it under the first matching user only. Deleting a list containing the string "7" should remove that one record and leave its neighbours in place. Clearing should empty the container and strip its attributes.